Each job test class (calculator, recipe and ingredient jobs) carries its own copy of the helpers for reading a form's private fields, clicking its buttons and answering a modal dialog once it shows. The copies have drifted, for example in the binding flags and in the helper's name. Tests should share one set of helpers, so a fix to dialog handling reaches every job test.

In the calculator job tests, a private F<T> reads a field through reflection with instance, non-public and public flags. A private WhenShown<T> starts a 50 ms Timer and acts on the first visible open form of type T. The recipe and ingredient tests have near copies named When<T>, and their F<T> uses only non-public instance flags. Each also has its own Click. I'm moving all of these into one static class shared by the job tests. F keeps the broader flags so public fields still resolve. Every test file imports that class with a using static, so calls like F<Button>, Click and WhenShown read exactly as they do now.

I'm settling on the name WhenShown, so the other files rename When to WhenShown, and their header comments change with them. In the shared class I'm also adding a stricter When<T>. It ignores forms that were already open, matches a message box by its form type name, and records an exception from the answer. It then closes every open dialog except the main ICCForm, and Check throws the error wrapped in a new exception. This way a failing answer no longer leaves the test blocked on a modal window. The calculator tests keep Call, D and Validate as they are. A test should confirm that the dialog-driven jobs still pass through the shared helpers.